The two pickup tests in SurvivalTests each repeat the same eight-line setup. It saves, loads the survival scene, moves the money spawner to (50, 0, 50) away from the Player, sets its thresholds so that one credit and one slow-motion pickup appear, and runs a frame. The copies can drift apart, and any change to the setup has to be made twice. I want that setup written once and shared by both tests. Every test should keep exactly the behaviour and assertions it has today.

Right now Pickups_AreSpawnedAndThePlayerCollectsCreditsAndSlowMotion and Pickups_CountOnlyThePlayerAndSlowMotionDoesNotStack both start with the same steps. Each calls Save() and Load("survival"), gets the moneySpawner, puts it at (50, 0, 50), sets goldThreshold to 2, slowMoThreshold to -1 and currentTimer to -1, then runs "frames 1". After that the two tests differ. The first sets currentTimer to 1000 and checks where the credit and slowMotion clones are. The second forces one more spawn cycle before it freezes the timer.

I'll move the shared steps into a private helper on the test class that returns the spawner, because both tests go on to change its currentTimer. The helper ends right after the first frame and does not touch the timer afterwards. That matters because the two tests need different next steps, one freezing the spawner at once and the other spawning again. A setup method run before every test would be the wrong tool here, since the Flight and other tests in this class don't want the survival spawner changed. The comment on the helper should say what it leaves behind: one credit and one slow-motion pickup, away from the Player.

The end-screen tests repeat their PlayerPrefs stat writes in the same way, so I'm pulling those into a shared helper too, in the same spirit. No behaviour changes. The proof is that both pickup tests keep their assertions unchanged. In particular, the first test still checks for a credit clone within 15 units of the spawner.